When the call list is filtered to a group (for example "Sales"), calls that belong only to the user appear in the results as well. A group filter should show only that group's calls, so users can tell group traffic apart from their own calls.

The call list goes through CallListFilter, which turns a GroupFilter into the parameters UciCallListService.GetCallListAsync takes, GroupId among them. The own-calls view (GroupFilter.Own) works. The likely cause is that a group filter's id is not being passed through GroupId correctly, or the backend query does not narrow to the group, so personal calls fall into the group result. I need to trace how CallListFilter maps GroupFilter to GroupId and the query parameters. The fix belongs in that mapping, not in filtering entries on the client afterwards, because paging and RequestCount depend on what the server returns.

For the integration test, I place one answered call with Bob and hang it up. I wait until a CallListService loaded with GroupFilter.Own shows exactly one entry, which proves the call is stored. Then I query GetCallListAsync directly with a CallListFilter for group "g1"/"Sales", today, all folders, offset 0, and assert the result is empty.